The widget code that enables or disables a panel refers to panel-mode members that the mode enum does not define, so it fails to build. Buttons, sliders, toggles and colour pickers should each turn interactable on and off correctly, using readable mode names.

Right now the interactable switch on `WidgetKind` has cases `ew`, `ey`, `ex` and `ez`, but `SharedEnums.PanelMode` only has `Idle`, `Loading`, `Ready` and `Failed`, so none of these labels resolve. Their names are unclear, so I work out each label's meaning from what its case body does. One body sets the `Button` component. One sets the `Slider` in the children. One casts to `ColorPickerPanel` and calls `SetInteractable2`. The last also sets a `Button`, which fits a toggle built on a button. I rename the enum to `Button`, `Toggle`, `Slider`, `Failed`, and `ColorPicker` as an alias of `Failed`, then point the cases at those names. I keep the case bodies exactly as they are.

Because `ColorPicker` shares `Failed`'s value, a single switch cannot have case labels for both. That is fine here, since only `ColorPicker` appears. I should probably check whether any stored `WidgetKind` values depend on the numeric order. The neighbouring enums `ToggleState`, `InputPhase` and `DefaultOption` need the names their callers use, such as `Default`, `Compact` and `Main`. A test should check that each kind toggles the right component and that `ColorPicker` reaches `SetInteractable2`.